When an Aspera job transfers a path, the wait for that path's result can end on the wrong path's result, or never end, because the engine's reported file name need not match the path as the caller gave it. Each path should reliably receive its own result.

Right now the per-path method calls TransferHandler.Expect(path), adds the file to the session, and then blocks in WaitPath(path, token). The listener keys pending paths by the caller's TransferPath. It routes each file event to the first unfinished entry whose SourcePath key equals the engine's file name. That match is fragile. The name the engine reports can differ from SourcePath, for example once a UNC path is resolved onto the server's doc root. Two paths that share a source can also pick up each other's result. Meanwhile WaitPath throws if Expect was skipped.

I plan to key the wait on the job service's JobTransferPath for this path, using JobService.GetJobTransferPath(path), so the listener can find the entry through the job's path keys. GetResult hands back a task from a GetOrAdd'd completion source, and I ask for it before AddFile, so an early event still lands. I then wait on it with the token, which means cancellation throws as before. The old WaitPath removed its entry when it finished. I still need to check whether anything clears entries after completion, or whether a retry reuses the finished result. Tests should cover a UNC upload whose remote name differs from its source, two paths with the same source, and cancellation while waiting.